The PCTEL scan composers still refer to message identities under older names, such as the code-domain scan data response in the CDMA code-domain composer. Those names no longer line up with the message identity names used elsewhere. These composers need to subscribe to and match the current identities, so that code-domain scan responses keep reaching them and the refinement project stays consistent and builds.

CdmaScannedCodeDomainComposer declares a ComposerDependency on MessageIdentity.PctelCodeDomainScanDataMessageResponse. Its Choice task receives a PctelCodeDomainScanDataMessageResponse only when IsMessage matches that same identity. The identity names are being aligned across the PCTEL scan composers. In the same change, ScanIndicationComposer moves to PCTEL_Code_Domain_Scan_Data_Message_Response for this message, and the GPS composers move to GpsMessageReponse. The old name probably won't remain, so this composer has to follow. I'm keeping the decoded message type PctelCodeDomainScanDataMessageResponse and the handler as they are. Only the identity reference changes.

The dependency attribute and the IsMessage filter must name the same identity. If they differ, the composer is scheduled for one message and filters for another, and it silently never fires. So I change both together. The odd casing of the new name is unclear, but I'll use it exactly as defined. The PctelStopScanMessage reference stays as it is. Other references to the old identity may still exist in files I haven't checked yet, so I'll search for them. A test should feed a code-domain scan response tagged with the new identity and confirm that OnCodeDomainScanDataMessageResponse runs. It should also confirm that the stop-scan path still works.